The main HUD's reward display still uses older entry points for three things: the void jump state notification, the local player lookup, and picking a random element from a list. The other code moved to newer ones (for example, reward granting now goes through the SYSALIN.Game.Player NetworkedPlayer). The HUD should use the same entry points, so it reacts to jumps and finds the local player the same way the rest of the game does.

Right now the HUD subscribes to VoidJumpStateMonitor.VoidJumpStateChanged for void jump changes. It resolves the local player through NetworkedPlayer.Local in OnPlaythroughRewardUnlockAttempt, and AddRandom picks its ability with RandomElement. The reward models already go through SYSALIN.Game.Player.NetworkedPlayer.LocalPlayerInstance in AttemptGrant. So the HUD is the part still tied to older APIs.

I'll make the smallest change that works. I'll listen to PlayerControlledShip.OnPreviousStateRelevantJumpStateChanged with the same OnVoidJumpStateChanged handler, so its signature probably has to match that event. That still needs a look, as does whether the OnDestroy cleanup should remove this listener too. I'll use the fully qualified LocalPlayerInstance, because a bare NetworkedPlayer name may be ambiguous here. I'll switch to GetRandomElement, which needs the SYSALIN.Utils using. The null-player path stays the same: it logs and returns. A test should check three things. First, the jump event fires the HUD handler. Second, a reward unlock with no local player logs and bails out. Third, AddRandom still shows a reward from the loaded AbilityType data.